Several isometric style settings in the Iso data enums cannot be represented today. The skew, 3D skew and slope choices lack skew-box and skew-triangle styles. Slope indication lacks formats such as angle, gradient, incline, percentage and ratio, and has no way to suppress the indication. Angular skew dimensions lack imperial styles. Settings that use these names should read and round-trip without failing or falling back to a default.

The Iso data enums stop at their older members: the 2D skew enum ends at DOWNWARD, Skew3D at Skew3d3Plane, Slope at Slope3, SlopeSymbolType at Fraction_in_model, and SkewDimAngularStyle at ArcOffNSuffixoff. A setting naming any of the newer styles has no matching member, so parsing it by name probably fails and the caller gets a default or an error. The other unit enums in this work take the same approach: they add the names other components read.

I will append the new names at the end of each enum rather than insert them among the existing ones. The existing members have no explicit values in the lines I can see, so they probably take implicit positions, and appending keeps every current ordinal as it is. This matters if any value is stored or compared as a number. SkewBox appears in three separate enum types, which is allowed because each enum is its own type. The odd casing of ArcOffNSuffixoff stays untouched, since renaming it could break existing settings. Tests should parse each new name, ideally case-insensitively as in the project-units reader. They should also check that the old members keep their numeric values and still parse. Callers that switch over these enums still need a look for new cases.